In an IPL match, the pause menu's Leaderboard button leads to an empty screen. Nothing is drawn, nothing is loaded, and the player cannot get back. Players should see the current IPL day's table instead: each team, how many supporters it has, and the runs it scored today. A Back button should return them to the pause menu of the match they are in. The day's data is stored under the server's date, so the app also needs that date as soon as it starts rather than whenever some later step happens to fetch it. Without it, the day's table cannot be looked up.

Today the Leaderboard button in the IPL pause menu sets the state to T20_LEADERBOARD and starts WaitForT20_LeaderBoardLoad. That coroutine is just `yield break`, so nothing is requested. The OnGUI-style switch in GameManager also has no case for T20_LEADERBOARD. The frame draws nothing, and there is no Back button to leave the state. Start only records StartTime and, when the state is LOADING and a login is stored, auto-logs in. It never asks the server for the date, so CustomCodeResponse.currentDateFromServer can still be empty when the IPL day's collection name is built from it.

For loading, I make the coroutine wait one frame and then call CallMapRequest. The pause menu posts the player's own day when the button is tapped, so if I ask for the table in that same frame the player's fresh row could be missing. That is exactly the case the test checks: KKR with 30 runs has to appear next to the pre-inserted MUM row. CallMapRequest probably fills ParserHelper.DataOfSuppoterCount and DataOfDailyRunsForTeam. I reuse those two tables rather than add a new fetch path. Building a separate loader inside the screen would duplicate whatever the map request already parses.

For drawing, I add a T20_LeaderBoard method and a case for it in the state switch. It draws the common background and the leaderboard power strip. The header has three columns: TEAM, SUPPORTERS and RUNS TODAY. Below that comes one row per team in DataOfSuppoterCount, with a fixed row spacing. Runs come from DataOfDailyRunsForTeam through TryGetValue, so a team with supporters but no runs entry shows 0 and throws nothing. I clear gui.isBackKeyPressed each frame. Back goes to PAUSE_MENU, not the main menu, because the player is mid-match. Row order follows the dictionary's enumeration order, which presumably matches the order the parser inserted teams. I only rely on that loosely.

For the date, Start calls UpdateTimeFromServer when currentDateFromServer is empty. The check keeps scene reloads from fetching it again once it is known. A separate test expects that a failed custom-code call leaves the date unchanged rather than empty, because the date is now filled at boot. The older test that called UpdateTimeFromServer directly should instead clear the date, load MainMenu and run a frame.

Tests should pin down several things. Tapping the pause Leaderboard goes to T20_LEADERBOARD. After one frame the rows are drawn in order as team, supporters, runs, for both an existing team and the player's just-posted team. Back returns to PAUSE_MENU. A fresh start with an empty date stores it both in CustomCodeResponse and in PlayerPrefs. The shared pause-menu test can now leave every sub-screen through Back or No and check that the InGame scene is still active.